The method that builds per-unit flash data when the master changes puts its result in a variable called `oldData`. That name is misleading, because the dictionary holds the new master's entries as well as the outgoing master's. The result should carry a name that says what it holds, so readers stop misreading it. Behaviour must not change.

The method builds a `Dictionary<CommsObjectState, List<BlackfinFlashEntry>>` named `oldData`. It adds `newMasterFlashData` under `newMaster` and `oldMasterFlashData` under `currentMaster`, then returns the dictionary. The comments above it describe creating fresh entries on the new master and marking others for default. So the dictionary is a set of flash changes to push to both units, not old data. I'll rename it `flashChanges` in its declaration, the two `Add` calls and the return. This is the same kind of cleanup as the misnamed `oldMasterFlash` and `newModel` elsewhere.

This is a local rename only. The return type, the insertion order and the existing comment are untouched. That comment says `Add` throws if `newMaster` and `currentMaster` are the same object. That stays true, and I'm not adding a guard here. No callers need to change. A test should check that the returned dictionary still maps each master to its own list.